The IconSet enum now prefixes its members by icon font (FontAwesome members start with fa_, Material Icons members with md_). This page still refers to the old unprefixed names for the equipment edit and add icons, so it no longer builds. It should use the renamed members and show the same glyphs as before.

After a work order save succeeds, this handler stores response.Item in wo and rebinds EquipmentList to WO.EquipmentList. It then sets AddEditEquipmentButton.Text. When the list has at least one item, the text is the description of IconSet.Edit. When the list is empty, it is Locale.addEquipment followed by a space and the description of IconSet.Plus. Those members are being renamed, so the reference has to change. The label uses the FontAwesome font, so the FontAwesome-prefixed members fa_Edit and fa_Plus are the right ones. An md_ member would point at a different font.

The other pages are moving to the same members. For example, the one that creates this button now uses fa_Edit in place of PencilEdit. Because of that, the page where the button is created and this page where it is updated after a save should give the same glyph. I keep the Count > 0 condition, the locale text and the EnumsHelper.GetDescription call as they are, because only the member names change here. Other references to the old names probably still need a look. A test should check that the button text after a save matches the text the page creates, for both an empty equipment list and a non-empty one.